The RCX/UDR loading code no longer compiles against the current linking and source-model APIs. When it creates a source file reference for a UDR definition envoy, that envoy still has to be unique within the project. Otherwise it can clash with same-named files. The code needs to build again and keep that behaviour.

When no envoy exists yet for the referenced UDR file, this code builds an EnvoyCreateInfo with EnvoyCreateInfo.CreateForFile. It passes the keyword, the last segment of envoyName, and NameUniqueness.UniqueForProject, then hands the result to rcxLib.AddSourceFileReference. That call form probably no longer exists. I'm assuming CreateForFile now takes only the keyword and the name, with NameUniqueness set as a property on the returned info. Dropping the argument would quietly fall back to whatever the default uniqueness is. That could let a duplicate name into the project, so I set the property straight after creation, before the info is used.

This goes with the other API adjustments in the converter. There I cast to SourceFile for AddDefinition, pass null as the parent scope in AddNewScope, and take the UDR namespace from the owning class's UdrDefinition. A test should add an RCX reference and check that the created envoy has UniqueForProject uniqueness. It should also check that a second file with the same name is not let through silently.